The rack-stone positioning code and the level-bar animation keys carry explicit float casts that add nothing and make the arithmetic harder to read. Please remove this clutter without changing where stones land or how the level bar animates.

In the stone code, both the placement by Order and the move by Anim compute x as StoneLayer.ISTAKA_ROWS[0].x plus a cast of the whole slot expression: slot modulo StonesPerRow, times (WIDTH + StonesGap). The cast wraps the finished product, so whatever type that product has, its value is already fixed before the cast. After that it is added to a float, which promotes it anyway. Dropping the cast therefore leaves the parenthesised arithmetic, and so the result, the same. Rounding could only differ if the product were too large for a float to hold exactly, and rack offsets are far too small for that. The y lookup by row index is left alone.

The same clean-up belongs in the level-bar animation. The casts on LevelBar.Min and LevelBar.Max passed to Key1 probably go the same way, because an int converts to float implicitly in both the conditional and the argument. I still need to confirm that no Key1 overload exists that would now be picked instead. A test should check that stone x positions and the keyframe values are identical before and after.